When a signed-out player taps the Achievements button, the game should prompt them to sign in. If the device has no network, it should instead tell them to connect and try again, and the sign-in prompt should not also appear. Today that prompt is only exercised by calling the sign-in checker directly, so nothing confirms the real button leads to it.

The current sign-in test boots the NetworkChecker and waits for sign-in. It then calls checker.AskSignIn() by hand and expects YouMustSignIn, or ConnectThenTryAgain when Application.internetReachability is NotReachable. Only after that does it run SignOut and check the confirmation, the callback count and the lastTimeLoggedIn pref. That proves AskSignIn works while the player is still signed in, which is not how a player ever reaches it. The gap that matters is whether the Achievements button, pressed after signing out, goes through that path at all. So I'm reordering the test. It signs out first, then creates an "Achievements" GameObject with the achievements component on it and clicks it by name, the way the UI would.

The test should pin down three things. The first click shows YouMustSignIn. After Cancel and with reachability set to NotReachable, a second click shows ConnectThenTryAgain. YouMustSignIn must not be present at that point, so the two dialogs never stack. I'm renaming the test to match what it now covers. The sign-out assertions stay as they are, because the button check depends on that signed-out state. How the button decides to ask for sign-in probably still needs a look on the component side.